Test helpers for running SQL are duplicated across test classes. RentalTransactionsTests keeps a private copy of the parameterised SQL runner, and two test classes each define their own numeric helper. The reports test builds its permission update by string concatenation. The test code should share one set of helpers so it stays consistent and easier to maintain.

Right now the rights lambda in ReportGroupsFollowTheUsersReportRights opens its own command on SubMain.SecurityDBConn inside Harness.Run and concatenates 1 or 0 into the UPDATE text. The Harness module already has a Sql overload that takes a connection, text and ? parameters, and the main-connection Sql goes through it. So I can turn the lambda into a single call to Sql on SecurityDBConn and pass allowed as a parameter. I'm assuming that overload runs on the program's thread the same way Harness.Run did; I still need to check that. I should also confirm the security database takes a Boolean parameter for RptRevenue in the way the concatenated 1/0 worked.

Along with this, RentalTransactionsTests drops its private Sql and Num, and CustomersTests drops its Num. Harness gains a public Num on the main connection, so calls that were unqualified still resolve. The test should keep proving that report groups appear or disappear as the right is toggled, and that the finally-style reset still restores the permission.